The title screen's resume flow doesn't work yet. Saved runs can't be listed, read or loaded, and recreating a party's character slots fails. Players should be able to open the resume screen and see their saved runs, newest first, with adventure, mode, difficulty and save time. They should be able to pick one and continue it with the right party size. Older plain-text saves should still open, and an unreadable file should be skipped rather than break the list.

The title scene setup builds a lot of wiring for uiStartGame. It attaches Text labels, sets up the lore store and reparents the game-config button prefab. Nothing prepares the resume browser or the character-create root, though. ResumeBrowser now needs a row prefab (a Button with a Text label under a "Label" child) and a root to populate. uiCharacterCreateRoot.CreateUI now instantiates m_CreateUIPrefab into m_CreateUITargets[_slot] and sets the player name through m_PlayerNameInput, so the scene must supply those pieces too.

I'll add a SetUpResume step next to SetUpLoreStore. It follows the existing pattern: prefabs live under a "Prefabs" child that is deactivated, so templates never show or run themselves. I destroy the placeholder m_RunPrefab and build a real Button under that inactive parent, because Show() instantiates it and reads GetComponentInChildren<Text>(). For character creation, I move the create-UI prefab under the root's own inactive Prefabs holder. I give its name input an InputField and build one target per slot ("Slot0" and up) from GameFlowMC.gMaxPlayers. That way any slot index CreateUI receives resolves to a transform. I size the targets from the constant rather than from a party size, since resume sets m_ActualMaxCharCount from the save.

On the other side, GameSerialize gains Decompress, which falls back to plain text when the gzip magic bytes are absent. GetGameInfo returns null on failure so the browser skips bad files. A test should pin down that Show() lists valid .run files newest first and ignores corrupt ones. It should also check that OnRun picks up the party size from the save, and that CreateUI lands each slot under its matching Slot transform.